The page thumbnail class is hard to read and maintain. Its local variables have meaningless or misleading names such as iDisposable, iDisposable2, NUMBER, asColor, iLocal, m and r. It is full of redundant casts to IDisposable, Image, Delegate and object, and of null checks on objects that were just constructed. The rendering methods repeat the same setup and cleanup in a noisy, inconsistent style. I want the file to read like ordinary, idiomatic C#, with descriptive names. Every public member must keep its current behaviour exactly: return values, the null-on-failure rendering results, and when native resources are released.

The class wraps a native thumbnail pointer and renders pages through Module1.rr into a GDI+ Graphics obtained from a Bitmap. Functionally it works, but nearly every method declares a block of oddly named locals up front. It copies fields into temporaries before testing them and wraps trivial calls in casts. RenderPage even exposes iImageWidth and iImageHeight as parameter names. Reading any of the four render methods means decoding names like iDisposable2 to learn that it is the output bitmap and that NUMBER is the native result code.

My plan is to rename rather than restructure. The bitmap becomes image, the Graphics becomes canvas, and the rr return value becomes result. Native string buffers become chars, the invocation loop counter becomes index, and the writer and stream in the stream property become writer and stream. RenderPage's parameters become width and height, matching RenderSized and RenderBitmap. Declarations move to the point of first use. Color.White goes straight into Clear instead of through a local. I am deliberately not collapsing the four near-identical render methods into a shared helper, and not converting them to using blocks. That would change control flow and disposal ordering around ReleaseHdc. It also belongs in a separate, reviewable step.

Removing casts is mechanical, because each target type already has the member or conversion. Graphics and Bitmap expose Dispose directly. Graphics.FromImage accepts a Bitmap. Delegate.Combine and Remove accept the typed handler. GCHandle.Alloc and GC.SuppressFinalize take object. Marshal.GetFunctionPointerForDelegate takes the delegate. NativeThumbnail* and sbyte* convert implicitly to void* for Module1.delete.

The null checks need more care than the casts. In RenderBitmap's failure path and in the four other render methods, the Graphics comes from Graphics.FromImage and the Bitmap from new Bitmap a few lines earlier. Neither can be null there, so the guards are dead and I can call Dispose directly. The one exception I keep is the bitmap check in RenderBitmap's failure branch, to stay conservative. In the cleanup near the top of the file I replace the guarded local copy with this.graphics.Dispose(). That branch already calls this.graphics.ReleaseHdc when the device context is set, so the enclosing condition probably guarantees graphics is non-null. I still need to confirm that condition before dropping the guard, because a null there would now throw instead of being skipped.

ReleaseThumbnail, HitTest and Dispose(bool) currently copy this.thumbnail into a local pointer before testing and freeing it. Reading the field directly is equivalent as long as nothing changes it between the check and the call, and within these short methods nothing does. Dispose(bool) still nulls the field after rh and delete, and ReleaseThumbnail still does not. I am leaving that asymmetry alone because this is a naming pass, not a lifetime change. The same applies to PlainText, which frees the native buffer after copying it, and to the text property, which does not free its buffer. I do not change either.

Since no behaviour is meant to change, tests should pin down the existing contract. Each of the four render methods returns null when rr reports failure and a correctly sized bitmap otherwise. RenderBitmap reuses its cached bitmap when the size matches and reallocates it when the size differs. The finished handler fires once per subscriber with the page number and completion flag. Dispose frees the native thumbnail only when it was loaded. A quick check that the stream property still returns the writer after oa completes is also worthwhile.